The automatic updater has several weaknesses in how it fetches and checks a new setup.exe. It downloads from a plain http address. The signature step only reads the certificate embedded in the file and never confirms that the file's content still matches that signature. When verification fails, the updater deletes the file but leaves the update flow hanging. Re-downloading over an existing, larger setup.exe can leave stale trailing bytes in it. The updater should fetch over https, reject any installer whose signature does not match its content, and end the update cleanly whenever verification fails.

Right now `DefaultUpdateUri` points at an http address. The download helper builds `setup.exe` under the target directory and writes the response into `file.OpenWrite()`. The verification routine then tries to pull the signing certificate out of the file. If that throws, it logs "failed to retreive signature" and returns false. Otherwise it goes on to its certificate checks. Nothing in that path asks Windows whether the Authenticode signature actually covers the bytes on disk. A file whose embedded certificate looks right but whose content has changed would get past the certificate-reading step.

The first fix is to switch the default URI to https. That is a one-word change and the rest of the HTTP handling stays as it is. The content check is the bigger piece. Reading the certificate with the X509 classes only parses the signature blob and does not hash the image. The usual way to have Windows confirm that the blob matches the file is `WinVerifyTrust` with the generic verify v2 action. I'll add a small private helper, `IsFileSignatureValid`, that P/Invokes `wintrust.dll`. It returns true only when the call returns 0. I'll call it right after the certificate has been retrieved, and on a mismatch it logs a warning and returns false. Keeping the existing certificate checks means the file still has to come from the expected signer, and the new call adds the content check.

For the interop I declare `WINTRUST_FILE_INFO` and `WINTRUST_DATA` as sequential classes. The file info is marshalled into unmanaged memory with `AllocHGlobal` and `StructureToPtr`. I set UI to none, revocation checks to none, union choice to file, and state action to ignore, so no handle needs closing afterwards. Cleanup has to hold even if marshalling throws. `DestroyStructure` frees the marshalled path string, and `FreeHGlobal` always runs in the outer finally. Any exception is logged through `Info` and treated as invalid, so an interop failure never counts as a pass. Skipping revocation checks is a deliberate choice, because they can stall or fail on machines with no network access to the CRL endpoints.

In the caller, the branch that handles a failed signature verification deletes the downloaded file and then just returns. It should call `Abort()` before returning so the updater's state is reset. What `Abort` does exactly still needs a look, but it is probably what the other failure paths use to leave the in-progress state.

The download itself has two smaller problems. `OpenWrite` does not truncate, so writing a shorter installer over a longer leftover `setup.exe` leaves stale bytes at the end. Those stale bytes would also make the new trust check fail. `file.Create()` truncates. The response passed in is never disposed either, so I'll wrap it in a `using` alongside the file stream.

A test should cover a correctly signed installer passing verification. It should also cover a copy of that installer with one byte flipped past the headers: the certificate is still readable, but the file must now be rejected and `Abort` must be reached. Finally, a download written over a larger pre-existing setup.exe should leave a file with exactly the new length.